In the palace quest list, only rows near the top are checked as clickable, and with a couple of regions every row is in view. Rows further down a longer list may not take touches the way the first row does. The list should open the right region popup from any row, including the last, and tests should cover this.

Today the palace test unlocks one extra region besides the starting one, so the quest list grid holds two rows and the test only opens w1's row. That says nothing about whether a row lower in a longer list, perhaps partly outside the scroll panel, still receives the click. The other tests being tightened alongside this one follow the same idea: the tenth friend slot, the twelfth supporter, the locked shop button. Each checks that UICamera.Click lands, or fails to land, where a real touch would.

I'll unlock w3 and w4 on the stored player, so the grid count becomes four, and click w4's row through the existing OpenRegion helper. I'll check that the popup subtitle reads "Golden hour". Then I'll press BtnPopupBack and run the loop for a second so the popup is closed before the w1 checks go on unchanged. If the last row doesn't respond, the fix is probably in how the list panel clips or where the row colliders sit. That still needs a look once the test fails.